The city building tests check that an upgrade starts and that items from the speed-up window finish it. They never check the gem (gold) side of a speed-up. Nothing confirms that the building's ring offers the speed-up at the right price, or that paying with gems from the speed-up window charges what the window displays. The decoration's rotate button on its ring is also untested while the statue waits to be placed. I want tests that pin these down, so a pricing or direction regression shows up before players are overcharged or a statue lands facing the wrong way.

The upgrade test runs the command center's upgrade and checks that the can resource drops to 3000 and that the upgrade spans 900000 ms. It stops at the model. The ring that appears over the building, "SceneUI/InnerCircle_2(Clone)", is never looked at. So I cannot tell whether its first button shows the gold speed-up or whether its price matches the time left. The 900 seconds include a free 300, and the remaining 600 should cost 10 gold. I want the test to let the scene run a few frames and then assert two things: that "Btn1/GoldObj" exists, and that "Btn1/GoldTxt" reads "10".

The speed-up window is the second place a price is shown, and it is the one that sends a request. The item test already walks through starting the upgrade, waiting for the server's NotifyBuildingUpgrade and opening BuildingDetailView. It then presses BuildingSpeedUpButton, waits for ItemSpeedUpView and picks the building tab by hand, because the window's file cannot hold which tab starts on. A gem test needs exactly the same setup. Copying those steps would give two copies that drift apart, so I am moving them into a private helper that returns the command center's model view. The item test then keeps only the steps it owns.

For the gem test I want to tie what the player sees to what the server receives. I read "SpeedGoldTxt" before clicking "GoldSpeedBtn", because the window may close or refresh once the speed-up is sent. Reading afterwards could compare the wrong thing or fail to find the object. After the click I receive NotifyBuildingSpeedup and assert three things: its CostType is TypeRechargecurrency, the shown text was "10", and Num is 10. Checking only the message would miss a window that displays one price and charges another. Checking only the text would miss a wrong cost type. The value 10 matches the ring's price, so both places agree on the same 600 paid seconds. I am not asserting that the upgrade finishes here. The item test already covers completion, and this test is about the charge.

For the decoration, the placement test puts the statue into waiting-to-place and checks WaitToPlace and CanPlace. It then sends the place and pick-up notifications with the decoration's current direction. The rotate button on its ring, "Btn1/Btn", is never pressed. The statue's stored direction is Down, and one rotate should give Right. I am adding the click after a few frames for the ring to build and asserting BuildingDirection is Right. I put it before the place notification, which reads decoration.BuildingDirection, so the placement that follows carries the rotated direction rather than the stored one.

The frame counts are guesses at how long the ring needs to appear: ten after the upgrade and three for the decoration. If the ring turns out to be built lazily or needs more frames, the GameObject.Find calls will return null. In that case I should wait with a RunUntil-style condition rather than raise the fixed count. The ring's clone name and button paths are shared between building types, so these tests probably depend on only one ring being present at a time. That still needs a look if other buildings in the fixture open rings too.

What the tests should pin down is this. The ring and the window show the same gold price for the unpaid part of the upgrade. The gem click sends the recharge-currency cost type with that same number. The ring's rotate moves the decoration from Down to Right while it waits to be placed.